In the Dataverse datasource code that masks sensitive values in the connection string, the loop variable is called `password` even though it holds whichever configured key is being masked. The name misleads readers, so it should describe what it actually holds, with no change in behavior.

This code parses `ConnectionStringProtected` into a JObject. For each entry in `relevantKeys`, it finds the first JProperty whose name matches the key, ignoring case. If that property has a value, the value is overwritten with asterisks. The variable holding that JProperty is named `password`. The keys come from `relevantKeys`, and that set probably covers more than passwords, such as secrets or tokens. So the name suggests a narrower meaning than the loop has, and a reader could assume only passwords are masked.

I will rename it to `property` and leave the query, the null checks on the property and its value, and the masking string alone. The serialized result assigned to `ConnectionString` stays the same. This matches the other renames being made in the datasource code, where names like `containsRow` and `en_us` did not fit what they held. The change is purely a rename, so no new test is needed. Any existing test that checks that every relevant key is masked, with case-insensitive matching, should still pass unchanged.